The button display section of the editor's property panel still reaches into the window's text table and editor language through the old members, and builds its captions and section box with the old UI factory helpers. The other editor panels (button manager, button image states, text tool) are moving to the window's settings accessor, its current-language accessor and the renamed factory helpers. This section should follow them, so the whole editor builds its panels one way. Every caption, the kind-specific fields and their order on screen should look and behave as they do today.

Today this method builds the "button display" section as a list of UI elements. It starts with label/control pairs for display mode, content, font, font size, a text colour field and alignment. For the "Standard", "Image" and "Group" kinds it then adds background, corner radius, hover effect and click effect. For "Select" it adds the select options, and for "Group" it adds the group name, the state name and a default-state checkbox. Every caption comes from _window.Texts.T(key, _window.EditorLanguage), is wrapped in UiFactory.Label, and the list ends up in UiFactory.SectionBox under the "ButtonDisplaySection" title.

This needs work because the window's API is moving. In the neighbouring panels, _window.Texts and _window.EditorLanguage give way to _window.GetAppSettings() and _window.GetCurrentLanguage(). UiFactory.Label becomes CreateCaption, SectionBox becomes CreateSection, PrimaryButton becomes CreateButton and InputWithButton becomes CreateTextWithButtonRow. If this file keeps the old names it stops matching the rest of the editor. Once the old members are gone, which is probably the intent, it would no longer compile.

I'll do a mechanical, one-to-one swap. Each Texts.T call becomes GetAppSettings().T with the same key, each EditorLanguage read becomes GetCurrentLanguage(), each Label becomes CreateCaption, and the closing SectionBox becomes CreateSection. I could add a small local helper that wraps the translate-and-caption pattern, since it repeats about a dozen times here. But the other files inline the same long call everywhere, and matching them keeps this file easy to compare and review. A helper would be a separate cleanup. I also won't cache GetAppSettings() in a local. Each call stays a direct read, as the old property access was, so the value is fetched when the panel is built.

The risky spots are the conditional branches. The kind checks on buttonKind ("Standard" or "Image" or "Group", "Select", "Group") must stay exactly as they are. The order of fields.Add calls must be kept too, since the comment says list order is the order on screen. The default-state checkbox and the text colour and background fields have no caption, so they stay as they are. Every translation key has to be copied exactly. A typo would not fail the build; it would just show a missing-key fallback at runtime. I should also check that GetCurrentLanguage() returns the same value EditorLanguage did, and that GetAppSettings().T has the same signature. The other files suggest both, but I'll check the definitions.

Other places also have to change. Any remaining users of Texts, EditorLanguage and the old UiFactory names across the editor need the same treatment before the old members can go. That includes things like the update-server options accessor that QuanLyNut now calls by its new name. I'll search the project for the old identifiers rather than trust that the files I've touched are the only ones.

For tests, I'd build the section for each kind, say "Standard", "Select", "Group" and one that matches none of these, and check the exact sequence of children and their caption texts in a known language. That pins both the order and the kind-specific fields. A second check switches the current language and confirms that the captions follow it, showing the new accessor is really consulted.